Every test that checks which thread hides the device label after a failed reading has to look up the form's programmer and its StatusLabelDevice label itself, then hand both to the helper. This boilerplate is duplicated across test projects. The helper should find them from the form alone.

Today Dispositivo.Filo takes the form, a ToolStripItem and a ThreadStart. Both callers get the item and the work the same way: they fetch "StatusLabelDevice" and "programmer" through Aiuto.Campo and pass programmer.FullReading. The first project also needs a using for ProgJalsavo just to name Programmer. Since each caller does the same lookup, I am moving it into Filo and cutting the signature down to the form. I considered keeping an overload that still takes the item and the work. No other caller wants a different label or a different job, though, so the overload would only keep the duplication alive.

Inside Filo I cast the programmer as ProgJalsavo.Programmer, so the helper does not depend on an import. Its setting of tr, its start and its wait stay as they are. The callers still assert that the label ends up hidden, so they fetch it again after the call. The asserts stay as they were: the thread id equals the form's, the incompatibility message appears, and the label is not visible. The ProgJalsavo using in the other test file is probably no longer needed.